The grouping-parameter builder relies on optional parameters for minimum count, limit, facets and flat results. The project wants these defaults made explicit rather than carried as optional arguments, while keeping the grouping request behaviour exactly as it is today.

Today BuildGroupingParameters takes the group field, sort and sorting order, plus optional values: groupMinCount and groupLimit default to 1, groupFacets to false, and groupFlatResults to true. It does nothing when no group field is given. Otherwise it always adds GROUP_FLAT_RESULTS to QueryLayer.GroupingParameter, and adds the other keys only when they carry a value. I want every parameter on the full method to be required. A second overload will take only the field, sort and order and forward the same defaults (1, 1, false, true). That keeps the common three-argument call short and puts the defaults in one visible place, without changing the signature callers use.

The risk is callers that pass four to six arguments and lean on the remaining optional values. Those calls will no longer compile. I probably need to check each call site and supply the missing values explicitly. A test should pin that the three-argument form still yields GROUP_FLAT_RESULTS as "true" and the same keys as before. It should also confirm that an empty group field still adds nothing.